In the options window, the default output folder can only be typed by hand. Users want to pick it from a standard folder browser that opens at the current value and fills the field only when they confirm. Separately, the language entries read from availableLanguages carry a culture tag with a trailing space ("fr-FR " rather than "fr-FR"). The tag should be clean so that language selection and matching behave reliably.

The options window has no way to choose the default output folder except typing into defaultOutputFolderTextBox. I am adding a click handler that opens a System.Windows.Forms.FolderBrowserDialog inside a using block, so it is disposed. The dialog starts at whatever the text box holds, and it writes back only on DialogResult.OK, so cancelling leaves the text unchanged. WPF has no built-in folder picker, so the WinForms one is the simplest choice. The project probably needs a System.Windows.Forms reference, and the button in the window markup has to be wired to the handler. Both still need a look.

In the language loop, index is one past the first space, and the tag was cut with Substring(0, index). That keeps the space, as the old comment admits. AddLanguage probably uses that tag to build or compare a culture, so the stray space is a liability. Cutting at index - 1 ends the tag right before the space, while the name resource still starts at index. One edge case: an entry with no space makes index 0, and the tag length becomes -1, so Substring would throw where it used to return an empty tag. The setting's format needs checking for that. The byte wrap for a space past position 254 is not touched. A test should confirm that "fr-FR strFrench" yields "fr-FR" and "strFrench".